On the tune screen, opening the gear ratio editor and then leaving without moving anything still reports the gear ratios as changed. The "changedGearRatios" event should report true only when a ratio actually gets a different value. Otherwise the game reacts to edits that never happened.

Today, while isSettingGearRatios is on, the slider update loop clamps each slider value, writes it into entry.CarStats.carTuning.gearRatios[i], and sets hasChangedGearRatios to true every time. Just opening the editor and letting a frame run flags a change. Clamping to between 0.01f and 1f does not stop this, because the flag is set whatever the value is. There is also a second path that copies refGearRatios back into the car's gearRatios for all six gears. Probably it restores or applies them when that mode closes, and it never sets hasChangedGearRatios.

I'll set the flag only when the new value differs from the stored one, on both paths, rather than clearing the flag at some later point. A direct float comparison is fine here, since an untouched slider hands back the value it was given. The test opens the tune scene from the garage, listens for "changedGearRatios", sends gearRatiosPressed, runs a second, presses back, and asserts the reported value is false.